In the diamond pop-up cells, the level-up button for the character with ID 8 switches to the regular sprites (3 when the entry is not best, 0 when it is). That character's entry should keep button sprite 2 in both states, so its button looks consistent.

Right now the isBest branch always overrides the level-up button sprite. The non-best path calls ChangeSprite(3) on the button's SpriteChooser and the best path calls ChangeSprite(0), whatever the character is. The requirement is that character ID 8 keeps sprite 2 in both cases. I expect sprite 2 is set earlier in the method, but I still need to confirm that against the code above. Just skipping the call for ID 8 would be fragile, because cells are recycled. A cell that last showed another character would keep its 3 or 0 sprite. So I'll call ChangeSprite in both branches and pass 2 explicitly when `(int)_gc.getCharacterId()` equals 8.

Nothing else in the branches changes. The bg sprite and the title text stay the same for ID 8. The cast to int suggests getCharacterId returns a non-int type, and I'm assuming that type compares cleanly after the cast. A test should show ID 8 with sprite 2 in both the best and non-best state, other IDs still getting 3 and 0, and a recycled cell moving between ID 8 and another ID without keeping a stale sprite.